The gesture code expects a per-finger state record with a current and previous finger state, a state-change time, picked object, camera and UI data, and methods to clear the pick and UI data. Our GestureState class has equivalents under different names but none of these, and no finger-state fields at all, so the gesture code cannot build against it. It needs to work without rewriting every caller.

GestureState currently holds fields like IsLongTap and MoveThreshold. It probably also holds ScreenPosition, CurrentObject, PickCamera, DraggedObject, IsSwiping and IsDragging, plus ResetPickState and ResetDragState. It has no EasyTouch.FingerState of its own. The gesture pass reads and writes CurrentGesture, CurrentState, PreviousGesture, StateChangeTime, position, screenPosition, pickedObject, pickedCamera, isGuiCamera, pickedUIElement and isOverGui. It also calls ClearPickedObjectData and ClearPickedUIData. I could rename the existing members, but other code probably still uses the current names. So I'll take the route TouchInputController already takes. I add real State, PreviousState and StartTime fields, then expose the gesture-side names as get/set properties over existing storage, with the two clear methods delegating to the reset methods.

CurrentGesture and CurrentState deliberately share State, and position and screenPosition share ScreenPosition. A write through one name must be seen through the other. FingerState defines Default as None, so a fresh record starts in the state the finger pass waits for. Three pairings reuse fields whose names don't match: isGuiCamera maps to IsSwiping, pickedUIElement to DraggedObject, and isOverGui to IsDragging. I still need to check that nothing else writes those fields with a different meaning. A test should set each alias and read the backing field and its twin. It should also confirm that each clear method resets the matching state.